There is no test for what happens when the agent is asked to reinitiate trust with the appliance and the Model Manager Web install location cannot be found. The command should finish reported as FAILED, with an error saying the Model Manager Web installation folder was not found, and a test should lock that in.

The "reinitiate-trust-with-appliance" command probably looks up the ModelManagerWeb registry key under the Wow6432Node vCloud Automation Center Server hive to find the website, then works inside the installation folder. If the key holds only a WebsiteName and no usable folder, the agent should fail cleanly. I still need to check that the agent actually reports "The Model Manager Web installation folder was not found." and a cmdStatus of FAILED, instead of throwing something that leaves no final report.

The test writes only WebsiteName = "portal" into HKLM, so the folder is the piece that is missing. It queues the command with a TrustedThumbprints parameter, waits for the final report, and asserts on cmdStatus and on the errors text. The test changes real machine state, so I delete the subkey tree in a finally block to keep other tests clean. Because it writes to HKLM it probably needs elevated rights when it runs. I am assuming no other test creates this key at the same moment.